When a practice lesson is disabled and enabled again, it keeps complete, triggered, the wrong-category flag and the current target from the earlier run, so it can start already finished or stuck. Also, with practiceTime set to 0, triggering a target never counts it, so the lesson cannot finish unless it has no targets. Each enable should start a clean lesson, and zero practice time should count a target as soon as it is triggered.

At the moment OnEnable resets only count and delayed and hides the success and triggered objects. complete, triggered, wrongCategory and current survive a disable and enable, and the doc comment even says so for complete, triggered and current. A second run can therefore begin with complete already true, or with triggered true, which probably blocks new triggers. I will reset all of them in OnEnable: current goes to -1, and practiceCoroutine goes to null so a coroutine cancelled by the disable is not left stored. I will update the comment to match. The sibling lesson class gets the same wrongCategory reset in its own OnEnable, so the two classes stay consistent.

In TriggeredRoutine, the count is only raised inside the practice coroutine that runs when practiceTime is above 0. With 0 nothing is counted. Rather than starting a coroutine with no wait, I will add an else branch that does the completion step right away: raise count, set current to -1, switch on marks[i], and clear triggered unless this was the last target. Tests should check that re-enabling starts fresh, that zero practice time finishes once every target is triggered, and that triggered stays set after the final target.